The generated TDR serialization classes are cluttered with explicit (Int32) casts on fields that appear to already be 32-bit integers. They show up in pack calls to writeInt32 and in the visualize calls to printVariable, and there are similar (int) casts on loop bounds and string lengths. The casts add noise, make the generated code harder to review, and hide real type mismatches. I want these redundant casts dropped across the generated config classes, with the serialized bytes and the visualized output left exactly as they are today.

In QMTrapWorkEffect, pack writes iType, iTarget and iParam through destBuf.writeInt32, and each value is wrapped in an (Int32) cast. visualize does the same when it passes these fields to TdrBufUtil.printVariable with the "{0:d}" format. The casts appear to be an artifact of a single template that casts every integer regardless of its declared type. If the fields are declared Int32, the casts do nothing. I need to confirm the field declarations before I remove anything, because a field declared uint, long or an enum would change meaning or fail to compile without its cast. For printVariable, removing the cast changes what gets boxed into the params argument, so the field's type must already be Int32 for "{0:d}" to format the same way.

I am choosing to remove the casts rather than rewrite the serialization helpers. Adding typed overloads or changing printVariable would be a larger change with no payoff when the types already line up. The same cleanup covers the other config classes. QMHeroUnlockConfig has the same writeInt32 casts, plus (int) casts on the loop bounds iTotal_normal_attack and iTotal_auto_attack and on the usedStrlen argument to writeCString. The other GameConfig classes have the same pattern in their pack and visualize code. For each of those I also need to check the declared type, and for usedStrlen in particular. The comments about count-driven packing stay accurate, because the loop conditions keep the same comparison.

A test should pin down the behavior. Packing and then unpacking each touched struct should produce byte-identical buffers compared with the current output. That should include negative values and the boundary counts for the attack arrays. The visualize text for these fields should also stay the same, including the sign of negative numbers.